The field descriptors for these SLA settings (slaInterval, rpoMinutes, rtoMinutes, strikeIgnoreInterval and the rest) pass their field ids as unsigned literals. The lookup that finds them, getFieldDef, takes a plain int fieldId and compares against signed literals. The descriptor id should be a plain int everywhere, matching the lookup parameter and the descriptor constructor as the wider contract library now expects it. That keeps the message classes building and keeps each id identical between getFieldDef and getAllFields. No id value should change.

Today this class builds an XmlManagedMsg.Fdef for each of its fifteen PTYPE_INT32 fields in two places. One is getFieldDef, which switches on a bucket and then tests fieldId against a signed literal such as 8412685. The other is getAllFields, which returns the full list. In both places the third constructor argument is written with a U suffix, for example 8412685U, so the descriptor id is an unsigned value while the comparison that selects it is signed.

The mismatch matters because the id is probably moving to int as the shared type across the contract classes. Three of the other message classes in this same effort do the same thing. They drop a lowercase u suffix on ids like 5189460, or remove explicit (uint) casts around ids like 5574582. That points to the Fdef id parameter being int now, or about to be. I should still confirm that against the Fdef definition itself. If it is int, a uint literal no longer converts implicitly, so this file stops compiling until the suffix goes.

Two other routes suggest themselves. I could keep the U and add a cast at each call site, or keep a uint-taking constructor alongside an int one. Both leave the id type split between the lookup key and the stored id. Both also add noise to generated-looking code that has to stay uniform. The cleanest fix is to write the ids exactly as getFieldDef already writes them in its comparisons. The literal then reads the same in the if condition, in the getFieldDef constructor call and in the getAllFields entry.

Values are the main edge case. Every id here is well under the int range; the largest is 16673696 for slaSkipWeekend. Dropping the suffix therefore changes only the literal's type, never its value. Nothing else in the calls changes: the names, PTYPE_INT32 and the two trailing false flags stay as they are, and so do the bucket cases 2 through 9. I also need getAllFields to repeat exactly the arguments getFieldDef uses for each id, because the comment above the list says callers expect it to agree with getFieldDef. I will update both sites for all fifteen fields together so none is left with a U.

Beyond this file, every other descriptor that passes a u- or U-suffixed literal or a (uint) cast needs the same treatment. Those are probably the remaining message classes in the same namespace, and I still need to search for them. Some sibling classes are also correcting primitive types in the same pass, such as INT_64 to ULong or String to Int. That is separate from the id type and does not apply here, since these fields are all plain PTYPE_INT32. Any consumer that reads the Fdef id and stores it as uint also needs a look.

A test should pin down two things. First, for each of the fifteen ids, getFieldDef returns a descriptor whose name and id match the literal it was looked up with. Second, the set returned by getAllFields equals, id for id and argument for argument, the descriptors getFieldDef returns. An unknown id should still yield null. Building the project cleanly with no remaining unsigned literals in Fdef calls is the other check, since the type mismatch would surface there first.